Level buttons on the level selection screen keep stale looks when a button is reused for another level. A completed level that is not the current one can still show an edge, and a level number can stay dimmed as if locked. Each button should show only its own level's state.

Right now, for completed levels, the customizer only calls SetEdgeColor when the level is the current one. Otherwise it leaves lb.decoration alone, so an edge from the button's earlier use stays visible. SetText writes the level number but never sets the colour. A button that last showed a locked level, and so got lockedTextColor, therefore keeps the grey text. The cause is the same in both cases: the customizer assumes a fresh button and only writes the properties that differ from the default. I could build a general reset step, but the smaller fix is to handle the two leaks directly. I will disable the decoration in the completed, non-current branch, and restore a configured colour in SetText.

That colour needs a new public textColor field. The startup code that fills in the customizer's colours has to set it to white, next to lockedTextColor. I still need to check that the locked path applies lockedTextColor after SetText runs, not before, or the dimming would be overwritten. A test should reuse a button that was locked for an unlocked level and check its text colour. It should also confirm that a completed, non-current level shows no edge.